In the machine's main-settings read, and in the ion-balance tool's read, the counter of successful sub-reads has a vague name (`num`, `index`). Rename it so the "at least one success" validity rule is obvious to anyone reading the code. Behaviour must not change.

The machine-level method starts a list with `Address.Value` and `DateTime.Now`. It loops over `Tools` starting at index 1 and awaits each tool's `ReadMainSettingAsync` through `IRead`. It appends every tool's values and bumps `num` whenever `Item1` is true. If `num > 0` it returns `(true, list)`, otherwise `(false, null)`. The counter only records how many tools reported success, but `num` says nothing about that. The tool-side method has the same problem: `index` counts the successful reads of `IonBalance` and `Error`. The name `index` is actively misleading there because nothing is ever indexed by it.

I'll rename both to `successCount` in both places so the same idea has the same name. I'm keeping it as a count rather than turning it into a boolean, because a count leaves room for reporting how many tools succeeded, and it keeps this a pure rename. The comparisons, the loop bounds, the `Tools[0]` skip and the null return on failure all stay exactly as they are. Existing tests should pass unchanged. The ones worth keeping pinned are a partial failure still returning true, and all tools failing returning `(false, null)`.